Several airport editing features misbehave. A runway's approach lights lose their end: once a lighting system is chosen, the saved XML does not say which end it belongs to. Undo and redo on a taxiway sign leave its pitch, bank, AGL and clamp settings unchanged, so an edit made in a multi-edit row can't be taken back. A non-square background image has its corners placed wrongly, as if width and height were swapped. I want all three fixed, with tests that would catch any of them breaking again, because each one silently produces wrong scenery.

The existing airport test builds EGLL and checks a list of fragments in the XML from `Code(FileType.XML)`. None of them touches approach lights. The cause there is in the `ApproachLight(RunwayEnd, SceneryBase)` constructor. It assigns `RunwayEnd` and then calls `constructor(string.Empty)`, which resets the end to NOT_SET. I'll move that call to the top so the end passed in survives, rather than having the helper set the end itself. To test it, I'll set `runway.SecondaryApproachLights.LightType` to MALSR and expect the ApproachLights element to carry `end="SECONDARY"` and `system="MALSR"`. The expected fragment has CRLF between attributes. That probably matches how the writer lays out attributes, but it ties the test to that formatting.

For the taxiway sign, `SaveState` copies position, heading, altitude, size, justification and label into the snapshot. It skips `isAgl`, `pitch`, `clampPitch`, `bank` and `clampBank`, and the restore path skips them too. Both sides need all five, or undo and redo stay one-sided. The test will copy what a MultiEdit row does: call `Do(false)`, then set pitch 2, bank 3 and all three flags true. Then `Undo(false)` must bring back 0, 0 and false for every field, and `Redo(false)` must bring back the edited values. This assumes a new sign starts at zero pitch and bank with the flags off, which the first assertion also pins down.

The background image bug comes from how `BottomRight` and `TopLeft` build their offsets. They use `PointD(Height / 2, -Width / 2)` and its mirror, so width is applied north–south and height east–west. With the 100 by 100 default the swap can't be seen, which is probably why it went unnoticed. The offsets should be `(Width / 2, -Height / 2)` and `(-Width / 2, Height / 2)`. The test therefore needs a non-square image: 200 wide, 100 high, centred at 0,0. I won't assert exact coordinates, because those depend on `FSEnvironment.CoordMathMethod`. Near the equator a metre is almost the same fraction of a degree in both directions, so for each corner longitude divided by latitude should come out at about -2. I'll check that to one digit. I'll also check the signs: TopLeft latitude positive and BottomRight longitude positive. Without that, a corner mirrored through the centre would still give the same ratio.

The new tests need `WelnoVex.Flightsim.Types` for `FSPoint`, and probably for `ApproachLightType`.

Alongside these, `BearingBetweenPoints2D` computes `angle - 90` where it should compute `90 - angle` to turn Atan2 into a clockwise bearing from north. `String2StringBytes` also drops the last character because its loop stops at `Length - 1`. Both get fixed and tested in the helpers test file, not here.